When a custom report condition's value contains an ampersand, such as a customer "不等于" a name with "&", the print preview from the template list page shows the wrong rows or fails. The preview should apply the full condition exactly as it was entered.

Right now the page builds sCondition from the lbStatement items and swaps single quotes for "singlequotes". It then passes the condition to the preview in the sDefaultCondition query parameter through EncodeUrlValue. The preview reads it back from Request.Params, turns "~" into spaces and restores the quotes. That round trip through the URL is fragile. An "&" in a value probably cuts the condition short or splits it into another parameter, so the preview filters on a mangled condition. The sibling design page appends vsCondition to its URL without any encoding at all.

Rather than patch the encoding further, I'll keep the condition out of the URL. I'll store it in Session under "sDefaultCondition" plus the template's nTemplateID, and the preview will read it from there. If that session entry is missing, the preview falls back to the template's saved sDefaultCondition. Both callers need the same treatment, and the quote and tilde substitutions go away. A test should add a "<>" condition whose value contains "&", open the preview, and check that it returns 200 and still lists the subscribed customer.